The scenario top panel builds its menu frame sprites from the old MenuState names, Normal and Lock. MainMenuItem's frame states now use different names, so the panel no longer matches them. Enabled entries should still show the normal frame, and locked entries should show the disabled frame.

The panel's loop sets each _menuSprite entry's spriteName by indexing MainMenuItem._menuFrameName with a MenuState value cast to int, and then calls MakePixelPerfect. If the entry is gated and not enabled, it uses Lock. Every other case uses Normal: entries gated and enabled, and the branch that forces isEnabled to true. The MenuState enum in MainMenuItem now probably names these states Active and Disable, so Normal and Lock no longer line up. Other files are being updated to renamed enum members in the same way, for example QuestType.Chara and eHelperSelectState.Disable. I will map Normal to Active and Lock to Disable in all three places. The enable logic and the MakePixelPerfect call stay as they are.

I still need to check two things. First, the integer values of Active and Disable must index the right entries in _menuFrameName, because a reordered enum would pick the wrong frame without any error. Second, any other file that uses MenuState.Normal or MenuState.Lock needs the same update. A test should confirm that enabled entries and disabled entries each get the expected sprite name.